When an ad is already open for a unit and ShowPreloadAd is called again for it, that second call never completes. Callers awaiting it hang indefinitely. The second show should finish promptly with an error result, so callers can tell it failed and move on.

Today each advertising control's Show checks whether a popup or container is already stored, calls Vm?.Close(false) and returns. The TaskCompletionSource<ApiResult> passed in for that second call is never set, so the awaiting task stays pending forever. Nothing downstream ever completes that tcs, because the stored popup belongs to the first call's flow. The fix is to complete the second call's tcs right in that early-return branch with Transport.ErrorHandler.MakeErrorResult(0xFFFFFF). I use TrySetResult so that a tcs already completed elsewhere doesn't throw. I keep the existing close-and-return behaviour rather than rethinking it, and only make sure the call resolves.

The same guard appears in CustomAdControl and in several popup-based controls. All of them need the identical line and an updated comment. In the test, after the first interstitial is visible and the preload context is consumed, a second ShowPreloadAd should complete within a timeout with ReturnValue false. After that, CloseAd should still let the first show finish.